Two lobby job tests close dialogs by clicking a button by name. These are "ActionButton" on the machine lock dialog and "XButton" on the support dialog. Buttons with those same names also sit on the persisted UI, so a click by name can land on the wrong object. The tests need to reliably hit the dialog's own button and then confirm the dialog really closed.

Right now the machine-lock test clicks "ActionButton" and then asserts that no MachineLockDialog and no SimpleMachineRoot remain. The support test clicks "XButton", waits two seconds and goes straight on to click "Card_Classic7s". Program.Click resolves by object name, and the persisted UI has buttons of the same names. The click can therefore hit something other than the dialog. In the support case nothing checks that the GenericDialog actually went away. A later card click could then pass or fail for the wrong reason.

Renaming the dialog buttons in the scene setup gives each one a unique name. The XButton becomes "DialogXButton" and the ActionButton becomes "DialogOkButton" on GenericDialog. The MachineLockDialog's ActionButton becomes "LockOkButton". I prefer this to making Click pick the right parent, because every test that uses Click stays simple. The tests then click "LockOkButton" and "DialogXButton". The support test also gains a check that no active GenericDialog is left in the hierarchy before it moves on. That pins down that the close really took effect. Other tests that click the old names on these dialogs probably need the same update.